The DTM mapping layer has a couple of bugs that surface in the GUI. Under a culture such as German, a numeric-range validator on a text field reads its bounds from the layout differently than intended, so valid user entries get rejected or accepted wrongly. Separately, when the DTM reports an invalid, modified data set, the status area shows it as valid-modified. Both should behave correctly regardless of machine locale, with tests guarding them.

The numericRange_double validator builds its bounds with Convert.ToDouble using the current culture. The layout always writes bounds with a decimal point, so on a de-DE machine "0.5" and "1.5" are read as something else entirely and the range is wrong. I'll parse the bounds with CultureInfo.InvariantCulture. User input should still follow the user's culture, since someone typing "1,2" in German means one point two. In the status mapping, the InvalidModified case is a copy of ValidModified and sets both the state and the text to the valid variant. That needs InstanceDataSetState.InvalidModified and the InstanceStateInvalidModified text. While I'm in there, PlanningEngineer maps to the administrator label and should get its own. The nullable XML value reader also parses with the current culture and doesn't advance the reader correctly, so that gets fixed with the rest.

For tests, in the existing text-tab test I'll switch the thread culture to de-DE inside a try/finally so the original culture is always restored. I'll push view data with a 0.5–1.5 double validator, then check two things: "10" is invalid, and "1,2" is accepted and forwarded to SetValue::TXT_A unchanged. In the status test I'll send a DTMInfo with dataSetState="InvalidModified" and assert both the enum value and the text "Data set modified, invalid".